Two problems in the main window view model. Runtime log lines and datasource sync progress events can arrive off the UI thread, and the handlers then search the prompt tab collection from that thread while the UI may be changing it. Separately, asking for the horizontal layout when it is already horizontal overwrites the saved group tab width, so the user's dragged width is lost. Both should be reliable.

PromptRuntimeLogService_LogWritten and DatasourceVectorSyncService_ProgressChanged search PromptTabs with FirstOrDefault on whatever thread raised the event. Only the call on the found tab is sent through Dispatcher.BeginInvoke. PromptTabs is changed on the dispatcher, so reading it from a worker can clash with an add or remove that is running at the same moment. The fix is to move the whole lookup into the BeginInvoke lambda and use a null-conditional call, so AppendRuntimeLog or UpdateSyncProgress runs only if the tab still exists when the dispatcher gets to it. That also covers a tab closed between the event and the dispatch. I'll keep BeginInvoke rather than switch to Invoke, so the services never wait on the UI. The comment about the lookup running on the caller's thread needs rewriting.

In the layout switch, UpdateSavedGroupTabWidth runs whenever the requested layout is not vertical. The horizontal branch sets GroupTabWidth to zero, so asking for horizontal a second time saves that zero over the real width. I'll also require IsVerticalLayout to be true, so the width is captured only on an actual move out of vertical. Tests should cover two things. A repeated horizontal request leaves the saved width as it was. An event for a prompt ID with no open tab does nothing and does not throw.